The HMAC signing helper names its input parameter `requestPath` and documents it that way, though it simply signs whatever string it is given. Callers now need to sign more than a request path, so the name and documentation should describe a generic payload to avoid confusion.

`GenerateHmacSignature` takes a string called `requestPath` and a `secretKey`. It builds an `HMACSHA256` from the UTF-8 bytes of the key, hashes the UTF-8 bytes of the first argument, and returns lowercase hex with the dashes stripped. Nothing in the body depends on the value being a path. The XML doc already says "The data to be signed", but the param tag still points at `requestPath`. Since the callers elsewhere are changing to sign a broader payload, the old name misleads.

I'm renaming the parameter to `payload` and updating the param tag and the `ComputeHash` call to match. The hashing, encoding and hex formatting stay exactly as they are. I'm not adding a separate method for payloads, because the existing one is already generic. The method is private, so only call sites in this class are affected. I should check whether any of them pass the argument by name. A test should confirm that a known key and payload still produce the same lowercase hex digest as before.